The toolbar buttons on the template screen show only icons. Users have to hover over each one to learn what it does from its tooltip. The Add, Copy, Remove and Edit items buttons should each show a short visible caption under the icon, so the actions are clear at a glance. The item-editing screen's toolbar should get matching captions so the two screens stay consistent.

In the designer setup for this form, tsbAdd, tsbCopy, tsbRemove and tsbEditItems each get an Image from resources, a Name, a ToolTipText and a Click handler. None of them sets Text, so the buttons render as bare icons and the only description is the tooltip. The fix is to give each button a short Text, "Add", "Copy", "Remove" and "Edit items", and to set TextImageRelation to ImageAboveText so the caption sits under the icon instead of beside it. I keep the existing, longer tooltips because they still add detail. An alternative would be to rely on DisplayStyle alone, but putting the caption below the icon keeps the strip narrow. I probably need to check that DisplayStyle on these buttons allows both image and text, and that the toolbar's height still fits the taller buttons.

The item-editing form's toolbar needs the same treatment for tsbBack, tsbAdd, tsbRemove, tsbUp and tsbDown. There, tsbAdd gets "Add item" so it reads differently from the template screen's "Add". Names, images and click handlers stay unchanged, so behaviour is the same. A check should confirm that each button shows the expected caption below its icon and that clicks still reach the same handlers.